In the skin list, skins whose first unlock condition is 6 (video-unlocked skins) are supposed to show a "Limit" marker on their own cell. Today the marker never appears on those cells. Instead a single template object is switched on. Each qualifying cell should display its own Limit marker.

In SkinNewView, the loop over the skin entries takes the matching SkinSet for each item and calls SetValue. When UnlockConds1[0] is 6, it reads the stored video skin time and calls Limit.SetActive(true). That Limit is the view's field, and the comment says it refers to the template's child, not the cell's. So every qualifying iteration enables the same template object, and the cloned cells keep their own Limit hidden. The fix is to reach the child inside the current cell, using skinSet.transform.Find("Limit"), and activate that. I am not adding a reference field on SkinSet, because lookup by name keeps the edit local. It does assume each cell's hierarchy has a direct child named exactly "Limit", and that still needs a check against the prefab.

Two edge cases. Cells are probably reused, and nothing here turns Limit back off for entries that are not condition 6, so that also needs a look. The stacking LimitCountTime issue noted in the comment is a separate problem and stays untouched. A test should open the view with a mix of condition-6 and other skins. It should assert that only the condition-6 cells have an active Limit child, and that the template's Limit is not what gets toggled.